Two problems need fixing in the bugs summary record control.

First, saving an edited record can check for concurrent changes against the wrong data. The save should always compare the stored checksum with a fresh database copy of the exact record being edited.

Second, the auto-type-ahead suggestion list fails on ordinary input. Prefixes containing characters such as "(", "+" or "*" error out or give odd matches. Some long matches near the start or end of an item throw while the display text is being trimmed. Suggestions should show for any typed text without errors.

In the save path, the control reloads the current record before comparing `GetCheckSumValue()` with the stored checksum. The point is to catch edits someone else made since the record was shown. That reload goes through `LoadData()`, which probably builds its query from the control's general loading state rather than from the specific record. That state may not resolve to the same row at save time. When `RecordUniqueId` is set and non-empty, I want to fetch that row directly with `BugsSummaryTable.GetRecord(this.RecordUniqueId, true)` and assign it to `DataSource`. That way the checksum comparison and the applied edits both use the current database copy of the record the user was editing. When there is no unique id, as for a new record, I fall back to `LoadData()` as before.

The rest of the work is in the type-ahead display formatting. The word-boundary searches build patterns by concatenating `AutoTypeAheadWordSeparators`, sometimes a leading `\S*`, and the raw `prefixText`. The user's text is read as regex syntax. An unbalanced parenthesis makes the `Regex` constructor throw, and characters like "." or "*" change what matches. The separators are meant as a pattern, but the prefix is literal text, so I escape only `prefixText` with `Regex.Escape`. I do this in all three places a pattern is built: the separator search, the `\S*` token search inside it, and the "atbeginningofmatchedstring" search. I could escape the whole pattern or swap to plain `IndexOf`, but that would break the separator class and the `\S*` token logic the comments describe.

In the words-starting branch, `resultItem[indexOfPrefixText]` is read whether or not the regex matched. If the index is negative there, the indexer throws. I guard that read with `indexOfPrefixText >= 0` so an unusable index just skips the token adjustment.

The trimming code has two `Substring` calls that pass an end position where .NET expects a length. In the branch where `indexOfPrefixText + prefixText.Length == columnLength`, the start is `indexOfPrefixText - columnLength`, which is negative whenever the prefix has any length, so it always throws. In that case the match ends exactly at the column limit, so the sensible display is the first `columnLength` characters followed by "...". In the near-the-end branch, passing `resultItem.Length` as the length always overruns, so the length becomes `columnLength`. I also change that branch's test from `< halfColumnLength` to `< (columnLength - halfColumnLength)`. The tail window then covers everything the centered window would not, which matters when `columnLength` is odd and the two halves differ.

Further down, the prefix is looked up again inside `displayString`. After trimming, or with the `\S*`-adjusted index, the prefix may not appear there, and `IndexOf` returns -1. That value feeds the newline and highlighting work that follows. Clamping it to 0 keeps the later offsets valid. I still need to check whether the later code relies on -1 anywhere, but it looks like it only uses the value as a position.

Tests should cover several cases. A save with a non-empty `RecordUniqueId` should compare against that row even when other loading state points elsewhere, and a save with no id should still go through `LoadData()`. Prefixes such as "c++", "(x" and "a.b" should return suggestions without exceptions and match only literally. Tests should also pin down a match ending exactly at `columnLength`, a match in the last few characters of a long item with both even and odd `columnLength`, and an item where the prefix cannot be found in the trimmed display string.